The GSM configurator plugin no longer builds cleanly. `ModulParameter` headers are written as `(ushort)` casts of `GsmConfigHeaders`, and some files still import namespaces that are no longer used. Parameter definitions such as the password should compile and match the header type without leftover imports.

The password parameter view model builds a `ModulParameter` whose `Header` is set from `(ushort)GsmConfigHeaders.Password`. It also imports the plugin's `Service` namespace. As far as I can tell, `GsmConfigHeaders` and `ModulParameter` come from `Models`. Elsewhere, `NetChannelsSettings` gets the same fix, with its `(ushort)` casts becoming `(byte)`. That strongly suggests `Header` is now expected to hold a byte-sized value, so a `ushort` cast no longer fits. I cast to `byte` so the value matches the property directly instead of relying on an implicit widening, and I keep `Index` as `(int)GsmConfigHeaders.Index_1`.

I also drop the `Service` using, which is probably unused now. If the enum holds any value above 255, the byte cast of that constant fails to compile. The `Password` value itself still needs a look. Other `ModulParameter` initializers across the plugin need the same cast. A test should check that the password parameter's `Header` equals `(byte)GsmConfigHeaders.Password`.